The severity-to-event-type plumbing in the logging helpers is hard to read. Every instance `Log` overload and static `Write` overload converts the severity into a local named `l`. That name is easy to confuse with the digit 1, and it says nothing about what it holds. `GetUserScopedFilePath` sets a temporary to the input path, overwrites it straight away, and then returns it, which makes the method look more involved than it is. I want these spots tidied so the code says what it means. Logged output and the computed log file path must stay exactly the same.

Each instance `Log` overload and each static `Write` overload follows the same pattern. It builds a title with `FetchDetails`, converts `severity` to a `TraceEventType` with `Enum.Parse` on the severity's name, and passes the result to `Logger.Write`. The overloads differ only in arguments. Some supply the priority, and the others use 2. The event id is always 0. The instance versions pass either `logSourceMap` or a one-entry dictionary built from `sourceProp` and the given source, and the static versions pass no extra properties. In every overload the converted value lives in a local called `l`. A single lowercase L is a poor name in any font and gives no hint that it is the event type handed to the logger. So the issue is purely about naming, spread across roughly a dozen copies of the same two lines.

I will rename `l` to `eventType` in every overload. That matches the type and the role the value plays in the `Logger.Write` call. I considered pulling the parse into a shared private helper, since the same expression repeats in every overload. That would change the shape of the class, though, and it would raise the question of whether to also change how the mapping works. A comment in the first overload already warns that the parse relies on every `LogSeverity` name also being a `TraceEventType` member, and that a mismatch makes `Enum.Parse` throw `ArgumentException` on every call. That is a separate concern for its own change. I want this one to be a rename a reviewer can check at a glance, so the parse expression stays character-for-character the same.

The other spot is `GetUserScopedFilePath`. It declares `friendlyName` initialised to `logFileName`, gets the current domain via `Thread.GetDomain()`, and then assigns `friendlyName` the combined path. It returns that value. The initial value is never read, so the variable adds nothing. I will return the `Path.Combine` expression directly and keep the `domain` local, because the expression uses `domain.FriendlyName`. The explanatory comment about the file name shape stays as it is, since it still describes the result accurately.

The edge cases are the same ones the code already handles, and I must not disturb them. `Path.GetDirectoryName` can return null for some inputs, and the `?? string.Empty` fallback has to survive the restructuring. A bare file name with no folder still comes out as the name plus underscore, domain friendly name and extension. An input without an extension still gets `Path.GetExtension` returning an empty string. Nothing about evaluation order matters here, because none of these calls have side effects.

Nothing else needs to change. The renamed symbol is a local in each method, so no callers, configuration, or other files depend on it. The method signatures, the priority default of 2, the event id of 0, and the property dictionaries all stay identical. I should still search the whole file for any stray `l` that I miss in an overload, since a missed one would simply fail to compile.

Tests should pin behaviour rather than names. For the logging path, a check that each `LogSeverity` value reaches `Logger.Write` as the `TraceEventType` with the same name guards the mapping through the rename. For the file path, a case using the example in the comment is useful: "logs\app.log" in a domain named "MyApp.exe" should yield "logs\app_MyApp.exe.log". A bare file name with no directory should also be covered, so the empty-directory case is exercised.